The scripted player is becoming strict: a tap only presses a button that is really on screen, wired to the named handler with the argument the scene gives it. It no longer falls back to calling the handler directly. The in-game scene that the player builds is not wired that way today. The four boosters are plain objects with no button. There is no settings button and no hidden cheat button. Both "Continue" buttons call the in-game UI's rebuy handler instead of the continue popup's own. The scene should be wired as the game wires it, so that scripts and tests exercise the real paths.

Today the in-game scene creates each booster with Add<UIBooster> under the canvas and puts its animation, image and labels on it. Nothing makes it pressable. The continue popup's ButtonYes, in both the WithAds and NoAds groups, is wired to ui.OnRebuy. The settings button and the cheat tap area are missing entirely. Under the old Tap these gaps were hidden, because a failed button lookup fell through to calling the method on an active object. The new Tap only presses a Button whose onClick calls match the method name, the target type and the argument text. These scenes now have to carry the real buttons.

For the boosters I'll create each one with the Button helper, passing a null label, ui.OnBoosterSelect as the handler and i + 1 as the argument, and then add UIBooster to that same GameObject. The animation and children still hang off b, so they stay the same. Adding a separate Button component to the existing object would work too. Going through the helper keeps the argument recorded in the form Tap compares against, which is 1-based, as the tests' "2" and "4" expect. I'll add ButtonSetting wired to ui.OnSetting. I'll add an empty-labelled Cheat button wired to board.OnCheatClick once the board is built, since ten taps on it pass the level. Both ButtonYes buttons will point at cont.OnYes.

The real behaviour changes with that rewiring. OnYes takes the coins at once and gives the moves only after its coin animation. So the twenty-coin test should assert the coins right after the tap and the five moves after about 1.5 seconds. The too-few-coins case should leave 19 coins and 0 moves and open the shop. The booster tests probably need boosters unlocked now that a real button is pressed. Other scenes with row buttons, such as friend rows, need the same treatment.